The request comment page carries small bits of clutter that make it harder to read than it needs to be. A comment list fetched from the API is first parked in a throwaway local called `current` and then copied into `commentList`. The "no internet" notice is built in a one-use string variable before being shown. I'd like this tidied up, without changing any behaviour, so the page reads in the same plain style as the cleaned-up messaging and request pages.

In both places where the page loads comments (the first-appearance path and the refresh after posting a comment), the code awaits `SelectAllRequestCommentAsync` into a local `current` and then assigns it to `commentList`. That local does nothing: `commentList` is read right away for `FooterIsVisible` and for `CommentListView.ItemsSource`, and nothing else touches `current`. So I will assign the awaited result straight to `commentList`. Likewise, the two offline branches declare `mes` only to pass it to `ShortTime`. I will pass the literal directly. This is the same cleanup being done across the messaging pages and the new-request page, so the pattern stays consistent.

I am not pulling the repeated "اینترنت شما قطع است" literal into a shared constant, even though it repeats across files. That would be a larger cross-file change, and the sibling pages keep the inline literal too. The order of operations stays the same: the await still happens before `FooterIsVisible` and `ItemsSource` are set, and the loading page is still hidden afterwards. If the call throws, `commentList` is left untouched, just as before, because the earlier code also failed before the assignment. There is nothing meaningful to test beyond confirming the page still loads comments, shows the footer when the list is empty, and shows the offline toast.